A looping mover can stall when it reaches an endpoint. Between some float coordinates, for example from -365.63574 to 347.43375 on X, interpolating to the end gives 347.43372 after rounding. That is not equal to the target, so the mover never counts as arrived and does not go on to its next position. Movers should reliably reach each waypoint and keep cycling, whatever the coordinates are.

The mover update only works while currentPosition != nextPosition. In that branch it sets currentPosition with Vector3.Lerp(referencePosition, nextPosition, percent). It then advances percent and clamps it at 1.0F. Arrival depends on exact equality with nextPosition. In floats, a + (b - a) * 1 is not always b. With -365.63574 and 347.43375 the result is 347.43372. So percent sits at 1 forever and the position stays one ulp short. Comparing with a tolerance would be possible, but a tolerance is hard to choose for any map scale and could end the move early. Instead, when percent is 1.0F, I set currentPosition to nextPosition right after the lerp. The final step then lands exactly on the waypoint, and the existing equality check goes on to the next leg. That fix lives in the mover code.

For the test, the Mover helper in the tests gets optional from and to strings. The defaults are "0 0 0" and "10 0 0", so the existing tests are unaffected. The new test builds a looping mover between the two bad coordinates. It checks that after 6 updates the mover is exactly at 347.43375. After 6 more it should be back at -365.63574, which shows it took the next position and did not stick.